The calls the desktop client makes on tenant data go through methods named A2GetAsync, A2SendAsync and A2DownloadAsync. The A2 prefix says nothing about what the methods do, and new readers of the Peppol view, the restaurant journal, the online quote acceptance dialog and the tests cannot tell that these calls are scoped to the current tenant. We want tenant-scoped get, send and download calls to have names that say they are tenant calls, used the same way across the client and its tests. No behaviour should change.

The Peppol invoice view talks to the server only through the API client. It reads the company's own Peppol endpoint, the first 200 invoices, and a customer's endpoint. It writes both endpoints with PUT, validates an invoice, and downloads its XML. Every one of those calls uses an A2-prefixed method: A2GetAsync for reads, A2SendAsync with an explicit HttpMethod for writes, and A2DownloadAsync for the byte download. The restaurant view, the online acceptance dialog and the restaurant tests, which build a TenantApiClient from AppState.Current, use the same three methods. The client type is already called TenantApiClient, so the unclear part is the method prefix, not the class.

What I want is a rename only. The three methods become GetTenantAsync, SendTenantAsync and DownloadTenantAsync. I keep the generic type parameters, the relative paths and the argument order. That matters because the callers rely on the current semantics: the Peppol view treats a null invoice list as empty, and the tests expect an ApiRefusException carrying a 409 status and message. The rename cannot change any of that. I considered adding the new names as thin wrappers next to the old ones and migrating over time. That would leave two vocabularies for the same call, and the call sites are few and easy to find, so a full replacement is cleaner. I also rejected dropping "Tenant" from the names altogether. The word is the point, because it tells the reader these calls go against the current tenant's data.

In this file the edits are mechanical. Each call keeps its path string, including the RefQuery suffix on the validate and XML endpoints and the customerId interpolation. Each keeps its type argument: JsonElement, List<JsonElement>, or JsonElement? for the PUTs. The surrounding error handling stays as it is. Failures still land in _statut through AccesReserve.Texte. After a failed export, the follow-up validation still swallows its own errors in an empty catch so the export message is not overwritten.

Everything else that calls the old names has to move in the same change, or the build breaks. That means the declarations on the client, the restaurant view (journal listing, verify, end-of-day, CSV export and reversal), the acceptance dialog (list, send, cancel) and the restaurant tests. There are probably other views with the same pattern that I still need to search for. If anything reaches these methods by reflection or by string, a compile error won't flag it, so a text search for the A2 prefix on these methods is worth doing. Helpers such as A2Ui.EnregistrerAsync share the prefix but are a different thing, and I leave them alone.

On edge cases: the overloads with and without a body must both survive the rename. The acceptance dialog's cancel call passes no body, while its send call passes an anonymous object. Nullable type arguments like JsonElement? must still bind the same way.

The existing restaurant tests already go through the renamed methods end to end. They create an order, close it, check the journal and the POS transactions, and expect a 409 refusal on a second close. If those still pass unchanged apart from the method names, that pins the behaviour. A Peppol-specific test would check that a PUT to the own endpoint followed by a read returns the same scheme and value. It would also check that validate still returns the problems and valid fields the view reads.